On the SB075 form, once a report is saved with a CA signature, nothing on the form shows the resulting signature string. Other forms display it after signing. This form should show it below the data grid too, so users can see that the signature was applied.

The form builds its content panel from a title, the period label labelSsq and the grid. The grid is bound to fbTable and placed at y 64 with height 390, so it ends at 454. There is no control for the signature text. The base class exposes an overridable caLabel property, and the doc comment I'm writing for it says GetCASignItem writes the signature string into it on save. This form doesn't override it, so the string has nowhere to appear, or the base probably skips it when the property is null. That base behaviour still needs a look.

I'll add a labelCA field and create it in the same layout method as the other controls. I'll place it just under the grid at y 456, 960 wide to match the grid, and add it to panelContent alongside the other controls. Then I'll override caLabel to return it. That way the existing base signing path fills it in and no signing logic gets duplicated here. A test should save with signing enabled and check that labelCA gets the signature text and stays visible inside the panel.